The RowClick handlers that open product info from the data grids name their parameters x and y. In C# convention these are sender and e, and the single-letter names make the handlers harder to read. They should be renamed to the conventional names across the activities, with behaviour unchanged.

In this activity the grid's RowClick handler is a lambda with parameters x and y. It reads the tapped row's IDProdus value through y.Row, casts it to int and starts ProductInfoActivity with that ID as the ProductID extra. Nothing is broken. The names just do not say what they are, and the sibling activities use the same pattern, so readers have to work out the names again in each place. I am renaming them to sender and e, which matches the usual event-handler signature.

This is a pure rename. The lambda body keeps the same lookup, cast and intent. The existing comment already notes that IDProdus is not a displayed column and that the int cast assumes every row carries one. That assumption stays as it is and is outside this cleanup. The same rename goes into the other RowClick handlers, together with the related hasIdProdus and additionalParam names in the generic report code, so everything reads alike. Since behaviour does not change, the check is that it compiles and that tapping a row still opens product info with the same ID.